The conversion helpers between our color style type and CIM RGB colors still read and write the short channel names R, G, B and A. The color style type now exposes its channels as Red, Green, Blue and Alpha, so these helpers no longer compile. They should use the new names in both directions, and conversion results must stay exactly as they are today.

Two helpers need updating. The first converts a ColorStyle.Color into a CIMRGBColor. It maps pure white to gray 178 when grayOutWhite is set, and pure black to white when whiteForBlack is set. The white check comes first, so with both flags on, white still becomes gray and black still becomes white. Any other color has its channels copied as they are, and the byte alpha is scaled to 100f * A / 255f. The second helper does the reverse. It builds a ColorStyle.Color from a CIMRGBColor, turning Alpha * 2.55 * opacity / 100 into a byte with Convert.ToByte. Both read and write the color type's R, G, B and A members, and those members have probably been renamed to Red, Green, Blue and Alpha on the color type.

The fix is a pure rename on the ColorStyle.Color side only. CIMRGBColor keeps its R, G, B and Alpha members, so result.R and rgb.B stay as they are. I want no change in behavior: the branch order, the 178 and 255 constants and both alpha formulas stay the same. Other callers of the old short names probably need the same rename, so I'll search the project for them. A test should pin down the white-to-178 and black-to-white mappings with both flags set, the 255→100 and 128→~50.2 alpha scaling, and a round trip at full opacity.